The weapon script, like several others in the project, carries redundant lookups and conversions. It fetches a Camera component from something that could already be a camera, and it asks a child Transform for its own transform before reading or writing its local position. None of this changes behaviour, but it adds noise and extra component lookups in per-frame firing and kickback code. I want these spots simplified so the code is easier to read, while aiming FOV, recoil kickback and the muzzle flash behave exactly as they do now.

During setup the weapon takes the root's NetworkPlayer, reads its weaponCamera and calls GetComponent<Camera>() on it to store the camera used for field-of-view changes. defaultFov is then read from that camera. In the firing branches and in the idle kickback branch, the code calls transform.GetChild(0).transform.localPosition. GetChild already returns a Transform, so the extra .transform only returns the same object. The shot branches lerp that child toward (0, 0, -recoilFactor) at 100 * Time.deltaTime. The else branch lerps it back to Vector3.zero at 10 * Time.deltaTime and turns off muzzleFlash.

Dropping the extra .transform is purely cosmetic, and the lerp targets and rates stay as they are. The camera line matters more. It only compiles without GetComponent if NetworkPlayer.weaponCamera is declared as a Camera. I will type that field as a Camera instead of keeping the GetComponent call here. Other scripts then get the component directly instead of each doing their own lookup. Retyping a serialized field can drop the reference already assigned in the player prefab, so I need to check and probably reassign it there. Any other code that treats weaponCamera as a GameObject, for example calling SetActive on it, also needs a look. I am making the same kind of redundancy cleanup in the movement, terrain, chat, lobby and game manager scripts so the project stays consistent.

For checking, the behaviour should be identical. After spawning, defaultFov should equal the weapon camera's starting field of view. Firing should still push the weapon child backward and flash the muzzle, and releasing should still ease it back to zero with the flash off. A null weaponCamera at setup would show up immediately as an exception, which is the main regression to watch for.